The shared PDF I/O helpers for escaping and unescaping PDF names, decoding filtered streams and Flate-compressing data go by opaque numbered identifiers. That makes callers in fonts, forms and annotations hard to read and review. Callers should use descriptive helper names. Output and behaviour must stay exactly the same.

In this font class, the base font name is built from the PostScript name run through PDFIO.pdf4net_symbol01, with a random subset tag in front only when embedding. The ToUnicode CMap bytes go through PDFIO.pdf4net_symbol05 before /Filter is set to /FlateDecode. From the calls, the first escapes a PDF name and the second Flate-compresses. Elsewhere, pdf4net_symbol02 unescapes names and pdf4net_symbol00 decodes a stream by its declared filter. Nothing in these names says what they do, so I'm renaming them to EscapeName, UnescapeName, DecodeFilters and FlateEncode. This is a pure rename, with no wrapper aliases left behind.

Every call site has to move with it, including the Type1 font builder, annotations and form fields, plus other files I still need to check. Any stray old name should then fail to compile. I'm leaving PfbFontReader.pdf4net_symbol00 alone because it's a different class. A test should confirm that escaped names such as the subset BaseFont, and the compressed ToUnicode stream, come out byte-identical to before.